The auto-stop checks for character-full, item-full and level-full compare the masked auto-type value against hard-coded numbers instead of each flag's own value. They should report a setting as on exactly when its flag is set, and stay correct if flag values change.

Right now IsAutoStopCharacterFull, IsAutoStopItemFull and IsAutoStopLevelFull mask m_AutoType with the matching StageManager constant. They then compare the result to the literals 1, 2 and 4. That is only right while each constant happens to equal its literal. If they differ, the getter can never return true, or it keeps up a second copy of the value that can drift. The comment above them already states the rule: the masked value must equal the flag's own value. So I compare against the same constant used in the mask, which removes the duplicated number.

I could test for a non-zero result instead. That works for single-bit flags, but comparing to the constant also holds for a flag with several bits, since all of them must be set. The toggle methods probably need a quick look to confirm they use the same constants. A test should set each flag alone and in combinations, check that every getter reports only its own flag, and check that toggling twice brings the result back.